In ArcadePanel, the two asset-loading checks are named isWaitingForBullAssets and isWaitingForRidingAssets, but they return true when loading is finished, which is the opposite of what the names say. A comment even warns about this. Please rename them so each name says what the check returns, and drop the warning. Loading behaviour must not change.

Today the two lambdas in the loading coroutine go through arcadeSession.bullPool and arcadeSession.riderPool. Each returns true only after every entity in its pool has finished loading. The loops below spin with "while(!isWaitingForBullAssets())", which reads as "loop while not waiting", the reverse of what happens. The comment above the lambdas admits the mismatch ("despite the name") rather than fixing it. I'll rename them areBullAssetsLoaded and areRiderAssetsLoaded, so that "while(!areBullAssetsLoaded())" reads the way it runs. I'll also change "Riding" to "Rider" to match riderPool and RiderStats.

I'm not flipping what the lambdas return to fit the old names. That would mean touching the loop conditions too, which is more risk for no gain. This is a rename of locals only. The bodies, the yield loops and the order (bulls before riders) stay the same. Nothing outside the method can refer to these names, so nothing else has to change with them. The comment still needs rewording so it describes the new names. Behaviour is unchanged, so there is nothing new to test. A check that the panel still waits for both pools before going on is enough.